The payment-history code in the Nets Easy payment manager is hard to follow. Method names describe things the methods do not do. "Mark payment received" actually saves the current payment into the order's previous-payments history. "Capture settlement details" stores payment-method custom values. "Ensure received attempt" simply writes the history attribute. Tuples are read as Item1 to Item4, so nobody can tell which element is the payment id, amount, currency or rate. Please rename these methods and use readable element names so the code says what it does. Runtime behaviour and the stored attribute format must stay exactly the same.

Today the public `MarkPaymentReceivedAsync` reads the order's `AuthorizationTransactionId` and loads the earlier attempts with `GetPreviousPaymentsAsync`. It drops any attempt whose id equals the current one, puts the current attempt at the front, and passes the list to `EnsureReceivedAttemptAsync`. That method filters out invalid GUIDs, takes up to `NetsEasyDefaults.PreviousPaymentsMax` entries and joins them with ";" into `PreviousPaymentsAttribute`. Each entry is "id|amount|currency|rate" when the amount is above zero, and just the id otherwise. Nothing is marked as received and nothing is ensured. The method only keeps a history, so both names send a reader the wrong way. `CaptureSettlementDetailsAsync` has the same problem: it reads the payment method and masked PAN and saves them on the order as a custom value, which is not settlement.

The other thing hurting readability is positional tuple access. `UpdateOrderWithPaymentIdIfPossibleAsync` uses `attempt.Item1` through `Item4` to restore the id, amount, currency and rate. The writer uses the same numbers even though its parameter tuple already declares `paymentId`, `amountMinor`, `currency` and `paidRateText`. I'll switch the writer to those declared names. In the reader I'll use `PaymentId`, `Amount`, `Currency` and `ExchangeRate`. That means the element names on `GetPreviousPaymentsAsync`'s return type must match, so that signature needs a check and probably a change. Tuple element names do not affect conversions, so passing those tuples into the writer's differently named parameter still compiles. The "is there a match" test `attempt.PaymentId == null` keeps working against the default tuple that `FirstOrDefault` returns.

The new names follow what each method does: `SaveCurrentPaymentToHistoryAsync`, `SavePreviousPaymentsAsync` and `SavePaymentMethodCustomValueAsync`. I could add XML comments and leave the names alone, but a comment that contradicts the name is worse than a name that is right. These are all in-assembly callers, so renaming costs little.

The same cleanup reaches sibling parts of the partial class:
- `CreateOrderFromPaymentAsync` becomes `ReportPaymentWithoutOrderAsync`, since it only logs and creates no order.
- `ApproveOrderAsync` becomes `PaymentCoversOrderAsync`.
- `SetRiskFlagAsync` becomes `NoteAmountMismatchAsync`.
- `SynchronizePaymentAsync` becomes `SavePaymentSummaryNoteAsync`.
- The phone split result uses named elements.

Because `MarkPaymentReceivedAsync` is public on a class that implements `INetsEasyPaymentManager`, it is probably declared on that interface, and the interface needs the rename too. Every caller has to be updated, including the one that runs when a payment is no longer reserved. I also need to find the callers of `CaptureSettlementDetailsAsync` elsewhere in the partial class. I'll search the whole project, including any controllers or event consumers, for each old name before I call this done.

The edge cases are the ones the logic already handles, and they must not drift:
- An empty or invalid current id returns early.
- Entries with a zero amount are written as a bare id.
- Invalid GUIDs are dropped before the cap is applied.
- In `UpdateOrderWithPaymentIdIfPossibleAsync`, the amount, currency and rate attributes are written only when they are positive, non-blank and parseable.

Swapping two tuple positions by mistake would corrupt stored data without any error, so a test should pin this down. It should save a history containing one amounted entry and one amount-less entry, then check the exact attribute string. Then it should apply a saved payment id and assert that the order's transaction id, `AmountMinorAttribute`, `CurrencyAttribute` and `RateAttribute` match the original values. It should also check that the previously current payment moved to the front of the history.